An external game object reference that points into a hidden form cannot be resolved, because the form's root is inactive. The tutorial's active check then has nothing to test. It should still find the object and report "not active", so tutorial flows can branch on hidden dialogs.

The path resolver splits the path at the first slash. It looks up the root name with GameObject.Find and then walks the rest with transform.Find. GameObject.Find only returns active objects. When a form such as the inbox popup is loaded and then hidden, its root "InboxPopup(Clone)" is inactive, so the lookup returns null and the whole reference resolves to nothing. I want a fallback that keeps the fast GameObject.Find path first. When that finds nothing, it walks every loaded scene's root objects with GetComponentsInChildren<Transform>(true) and matches by name. Inactive objects are included that way, and the first match is returned. This covers both the single-name case and the root of a slashed path. transform.Find already reaches inactive children, so nothing else changes.

A test should load MAIL_DLG and hide it. It builds a reference to "InboxPopup(Clone)/popup/btn_close" and runs ExternalGameObjectActive for a frame. Then it asserts that the FSM followed the "Not Active" transition into "Hidden".